When a player taps the cross-promotion ad and a new session starts before the click report finishes, that report is cut short. Every later tap on the ad is then ignored: no click is reported and the store page never opens. A later click should still work normally.

In the cross-promotion component, RequestAd calls StopAllCoroutines before it starts DataFromServer. That also kills a click report that is still in flight. The click coroutine never reaches the point where it clears clickSending, so the flag stays true and every later click is ignored. Its own doc comment already admits this. I could guard against stopping the click coroutine, for example by stopping only the request coroutine. But the intent is that a new session drops stale work, the old click included. So the simplest fix is to reset clickSending right after StopAllCoroutines and to update the comment.

The test should tap, pause long enough to start a new session (61), wait, tap again and wait. It should then check for exactly two ad requests and exactly one recorded click carrying req-2, which means the cut-short click never reached the server. Exactly one opened URL, the store page, should also be recorded.